In TouchDebugger and TouchHandler, the 1x1 red texture drawn by OnGUI for the touch debug markers is stored in a field named just `t`. That name says nothing about what it holds. Give it a descriptive name in both classes so the debug drawing code is easier to read and maintain. Behaviour must not change.

In TouchDebugger, Start builds a 1x1 Texture2D, sets its single pixel to red, applies it and stores it in the private field `t`. OnGUI then draws it into rects[0] and rects[1], which makes the two small markers. TouchHandler has the same pattern: it builds the texture during setup and draws it in OnGUI, but only when DebugMode is true. A comment there already says the texture serves only the debug markers. So the problem is naming. A one-letter field shared across Start and OnGUI hides its purpose. I'll rename it to markerTexture in both classes so they stay consistent.

I'll keep this a pure rename. I won't pull the duplicated texture setup into a shared helper or cache one texture between the classes, because that would widen the change. `t` is private in TouchDebugger and probably private in TouchHandler too (it has no access modifier), so other code shouldn't depend on it, though a quick search is still worthwhile. Each class's declaration, assignment, SetPixel and Apply calls, and both DrawTexture calls need updating. I'd check that the project compiles and the markers still render red. No new test is needed.